The colour helpers (GetLighterColor, GetDarkerColor, GetStrongerColor) are called in two different ways across the library. This renderer reaches them through a doubled Utilities.Utilities qualifier, while newer code such as the time selector renderer calls Utilities.GetLighterColor directly. With Utilities now a static class inside DorneBex, the doubled form is out of step with the rest of the code and probably no longer compiles. The library should build cleanly, and every control should reach the helpers the same way.

This renderer builds its gradient bitmaps from color1 and color2. The normal and stronger variants derive a lighter, darker or stronger shade from those colours. The last variant starts from Color.LightGray and Color.Gray. Every derived shade goes through Utilities.Utilities.GetXxx. That path only works while a Utilities namespace or container sits between DorneBex and the class. Utilities is being made a static class directly under DorneBex, with ReplacePictureColor becoming an extension on Bitmap. Once that happens the doubled qualifier probably stops resolving, and it no longer matches how the new time selector renderer and the edited button code call the helpers.

One option is `using static DorneBex.Utilities` with bare calls like GetDarkerColor(c2), which the button file now imports. The button file still writes the qualified Utilities.GetLighterColor, though, so I keep the single Utilities. prefix here. It is the smallest edit, it reads clearly, and it avoids clashes with other members named the same way. This file is in namespace DorneBex, so the class name resolves with no extra import. The colour inputs and the order of the gradient work stay exactly as they are. Only the qualifier on the ten helper calls changes, across all four gradient-building methods.

Elsewhere, any remaining `using DorneBex.Utilities` directives or Utilities.Utilities references in other controls need the same treatment, and I still have to search for them. Callers of ReplacePictureColor keep working, because a static call stays valid after it becomes an extension. The real check is that the solution compiles. Beyond that, a test could render each variant and confirm the gradient bitmaps are 5 pixels high, width wide, and use the same helper-derived colours as before, for example that GetLighterColor(Color.LightGray) still feeds the disabled background.